The game code has accumulated clutter that makes it harder to read and tune. The Gob base class has a misspelled private field behind the Transcendent property. Several loops declare a throwaway loop variable only to copy it into an outer variable. The view rescan interval is a bare number in the code, and tile depths are scattered literals across many tile classes. I want these cleaned up so that tuning values live in one shared place and names are spelled correctly. Gameplay behaviour must stay exactly as it is.

In Gob, the field behind the Transcendent property is spelled "transcendant", while the property itself is spelled "transcendent". I will rename the field and leave the property's name and behaviour alone. Its setter still flags existing Box2D contacts for filtering when the value changes, and the constructor still starts it at true. The view-scan routine declares an outer Mob variable and copies each loop variable into it. That pattern adds nothing, so both foreach loops can bind the Mob directly. The deferred-removal comment still holds, because seenMobs cannot be modified while it is being enumerated, so the two-pass structure stays.

The rescan delay is computed as 0.1 times a random double. I am moving it onto a shared constant, Const.RescanTime, which matches how the tile classes are moving their depth literals onto Const fields. The constant has to hold 0.1 so the comment about rescanning within 0 to 0.1 s stays true. The other option was a private constant in Gob, but tuning values belong together in one place.

The other tile and collision files get the same treatment. Depth literals and the quadtree split threshold of 6 move onto named constants, redundant casts are dropped, and loop variables are tidied up. The Door and FootSwitch constants must keep the exact literal values. The door depth flips between 0.2 and -5.0, and entrance and exit depth is -0.1. The renamed local in Door, from playerTouching to mobInDoorway, better matches the comment that any solid Mob blocks closing. A regression check should confirm that rendering order and door open/close timing are unchanged. I will also search the project for any other reference to the old field spelling, though as a private field it probably has none outside the class.